Several places in the session-handling code, and similar spots elsewhere, cast values to types they probably already have, such as the wins count passed to the leaderboard and the day number in the remaining-balls calculation. These casts add noise and suggest conversions that do not happen. The code should read cleanly with identical behaviour.

In SessionManager, the wins leaderboard call passes PlayerStats.TotalNoOfWins wrapped in an int cast. The test-match branch computes nDaysLeft as a literal 5 and TestMatchData.Instance.Day, each cast to int, minus 1. The casts are probably no-ops: the literal is already int, and TotalNoOfWins and Day are probably declared int. Dropping them leaves the arithmetic and the order of evaluation unchanged. The same kind of cleanup applies in the other UI and gameplay classes, which carry similar redundant casts.

Before I remove a cast, I need to confirm the underlying type. If TotalNoOfWins or Day turned out to be a float, long or enum, removing the cast would fail to compile or could bind CallLeaderBoardID to a different overload. So I will check their declarations and the CallLeaderBoardID signatures. A test should confirm that the ball count stays the same, for example day 2 with 90 overs a day and 30 left giving 1260. It should also confirm that the leaderboard receives the same wins value.